The local player can't be driven yet. The game now creates a local player on a hosted game, and a controller feeds it key input each frame. But the player class still reads and writes members that the living-entity base doesn't have under those names: world, id, flying, dead, yaw, pitch, motion and strafe, plus the damage-source direction. The player needs to walk, strafe, fly, use the jetpack, tire, die and respawn through the base entity's state. Separately, the third-person camera is placed wrongly whenever its parent isn't at the origin.

The player class refers to its inherited state through short names whose meaning is unclear: qh for the world, qi for the entity id, rv for flying, ri for dead, qm and qn for yaw and pitch, and qy, qz, ra for the three motion components. It also writes strafe into a moveStrafe field. The living-entity base now declares this state under readable names: GameWorld, EntityId, IsFlying, IsDead, RotationYaw, RotationPitch, MotionX, MotionY, MotionZ and moveStrafing. Its OnUpdateLive reads moveStrafing and the Motion values to move the entity under gravity and friction. The player has to use those same members. If it writes to a field of its own, the input never reaches the movement code.

I can tell which old name maps to which new one from how each is used. qm and qn are set from movementInput.rotationX and rotationY and copied back on respawn, so they are yaw and pitch. qz is the component the jetpack and flight code push by 0.1499 and set to 0.3 or -0.3. The crosshair comment says the second component is scaled down by three. So qz is MotionY, and qy and ra are MotionX and MotionZ. rv gates exhaustion, stamina drain and the fixed-speed vertical branch, which fits IsFlying. ri sits next to the game-over check that tilts the camera, which fits IsDead. qh is the object I call GetGameManager and IsEditor on and pass to Raycast, so it is GameWorld, and qi is the id passed for sounds, so it is EntityId. The damage-source direction method gets the name GetDirection.

I'm renaming the uses rather than adding alias properties on the player. Aliases would keep two names for one piece of state, and the base's OnUpdateLive already works in the readable names. A few names stay as they are, because I can't confidently tell what they mean: ry, C31AA, GameWorld.aeo, DamageSource.aqz and GamePaths.mh. They still need a look.

There is one real behaviour fix. In the third-person branch, the camera's target is computed as cameraContainerTransform.position minus GetCameraLook(1f) times movementInput.cameraDistance. That is a world-space point, but it is assigned to localPosition. That only looks right when the parent happens to sit at the origin. Now that a real player is spawned at a start point or on the ground, it won't be, so I'll assign it to position instead. The first-person branch stays as it is. The dead or game-over camera tilt keeps its behaviour under IsDead.

Some edge cases need care. Down must still override up while flying, because the down check comes after the jump check. Running must still triple MotionY in flight. The jetpack's upward thrust must still count as movement for fuel use and the Duct sound. Stamina must not drain while flying. Exhaustion in moveFree must also be skipped while flying. Other files probably still use the old names on the player or the base, and they will need the same sweep.

A test should pin down the following. Strafe input ends up in moveStrafing, and yaw and pitch land in RotationYaw and RotationPitch. With a jetpack, jump adds 0.1499 to MotionY and down subtracts it. In flight, MotionY is 0.3 or -0.3 and tripled while running. On respawn, movementInput.rotationX and rotationY take the entity's yaw and pitch. With a parent not at the origin, the third-person camera's world position equals the container position minus look times distance.